The project no longer compiles after the enums and types in the shared data layer were renamed. This control fails because it still uses the old webshop-type member AllowLogin, which is now MixShop. Its bare Control references also need to resolve cleanly to the ASP.NET base control. The control should build again and keep its behaviour: webshop setups that allow customer login, including the mixed shop type, should still show the reseller login prompt.

In the password-protection control, the block at iStep 220 checks whether the webshop type is Normal, AllowLogin or Reseller. If it is, it sets InfoText from TextHandler.Text(0, 55) and sets _FromFunction to WebshopReseller. The settings enum now calls that middle value MixShop, so the old member name breaks the build. I'll swap in MixShop and keep the same three-way condition. The intent is unchanged: a shop that mixes ordinary and login customers still gets the login text. I'm assuming MixShop is a straight rename of AllowLogin and not a different mode. I'll confirm that against the enum's numeric values, because stored settings depend on them.

The two places that do New Control, for oControl and for SettingsBox, can probably now resolve to another type called Control inside the Handlers.SiteFunctions.Controls namespace. Fully qualifying them as System.Web.UI.Control avoids that ambiguity. I prefer this to adding an Imports alias, because it is local and can't shadow anything else in the file. Other files in the same set move to the renamed members too, such as tAvailabilityShow.DoNotShow/Show and the fully qualified tFromFunction. I should search for any remaining AllowLogin uses outside this file. A test should check that a MixShop configuration still produces the WebshopReseller from-function and text 55.